UpgradePanel keeps its own visibility flag that can drift from whether its GameObject is actually active, and it silently shows an empty list when a research spec has no upgrades data. I want one source of truth for visibility, and malformed specs should surface instead of being hidden.

Right now the `visible` setter writes `_visible` and calls `gameObject.SetActive`, and the getter returns `_visible`. Anything else that activates or deactivates the object leaves the flag stale. I could make the getter read `gameObject.activeSelf`, but I'd rather drop the getter and the field and keep `visible` as a plain setter. That only works if nothing reads it, so I still need to check every caller before deciding.

In the show method, the `spec.upgrades != null` guard turns a spec without upgrades into an empty panel that nobody notices. Without it, that case throws a NullReferenceException at the loop. This matches the other guards being removed in the same pass. Research specs probably always define `upgrades`, but the spec data still needs a look. A test should confirm the panel lists at most `ResearchBox.MAX_UPGRADE_LEVEL` items, marks levels below `progress.upgradeLevel` as bought, and that setting `visible` toggles the GameObject.